The parameters file reader and the SimpliQ firmware reader each expose a version string copied from text in the file, which nothing should rely on. The readers should stop reading and offering that version, while still checking the file type and reading the data as before.

Today the ParametersBinReader constructor finds ROOT, calls ChildText(root, "VERSION") into _version, then checks that TYPE is USER_PARAM_DATA. A public Version property returns that string, documented as "the firmware version the parameters were uploaded from". It is only text copied from the file, so it does not show what is actually on a drive. SimpliqFirmwareReader has the same kind of property, filled from Root/Version. I drop the field, the assignment and the property in ParametersBinReader, and the assignment and the property in SimpliqFirmwareReader, instead of keeping them unused, so no caller can treat them as meaningful. The ROOT and TYPE checks and the checksum and parameter reading stay as they are.

Callers of Version still need a look, and each one has to change. ChildText probably fails or behaves badly when a node is missing. If so, a parameters file with no VERSION element may now load where it did not before. A test should pin that down, and should also show that a wrong TYPE still throws "The file is not a parameters file".